When a plate (or the card number standing in for one) is shorter than seven characters, building the order number fails and the rest of that flow is skipped. Order numbers should still be generated for short plates and card numbers, using whatever characters exist.

Right now zhOrder[modulus] is built from a millisecond timestamp, a dash, and MyChepaiHao[modulus].Substring(1, 6). The comment above it says placeholder or empty plates get the card number, left-padded to six digits. Even so, Substring(1, 6) needs at least seven characters. A six-character value, or any shorter plate that reaches this line, throws ArgumentOutOfRangeException. The same expression is used in other places that build order numbers from strValidata and tempModel.CPH, so I'll apply the same guard in each place.

I'll take up to six characters after the first, with a length clamped by Math.Min(6, Length - 1). For a value of length one or zero, I'll use the value itself. I'd rather do this than pad the plate, because padding would change the order numbers that existing plates already produce. Seven-plus-character plates keep exactly the same suffix. I'm not adding a null check on MyChepaiHao[modulus] here, and a null value would still throw, so that probably needs a look. Tests should cover lengths 0, 1, 2, 6, 7 and 8, and check that the suffix is unchanged for 7 and up.